Camera animation events that fade the background music or environment sound volume can end up fighting each other. When a new fade starts while an earlier one on the same source is still running, the earlier fade is not actually cancelled, so both keep writing to the volume. The result is jittery volume, or a final level that is not the one the latest event asked for. Each new BGM fade should replace any BGM fade in progress, and the same goes for ENV fades, so the latest event decides where the volume ends up.

Today the four volume handlers, SetBGMVolumeDown, SetBGMVolumeUp, SetENVVolumeDown and SetENVVolumeUp, each call StopCoroutine with the method name as a string, then StartCoroutine with an IEnumerator from SetBGMVolumeFade or SetENVVolumeFade. The existing comment in the BGM-down handler already names the problem. The string form of StopCoroutine only stops coroutines that were started by name. These fades are started from an IEnumerator, so the stop call does nothing. Any earlier fade keeps running, and two or more loops end up stepping the same AudioSource.volume toward different targets.

I could switch to the string form of StartCoroutine so the names match. That rules out passing the source, target volume and fade time cleanly, because only one argument can be passed that way. It is also the weaker API. Instead I'll keep a Coroutine handle for each channel, bgmVolumeFade and envVolumeFade, stored as fields. Each handler stops the stored handle if it is not null, then stores the handle returned by the new StartCoroutine. BGM and ENV get separate fields because they are independent sources, and a BGM fade must not cancel an ENV fade. Up and down share one field per channel because they both drive the same volume. The early-return guards that compare the current volume to toVolume stay as they are. I'll drop the stale comment, since the bug it describes is fixed.

For edge cases: if a fade has already finished, the stored handle is stale, but calling StopCoroutine on a finished coroutine is harmless, so I don't need to clear the field at the end of the fade. On the first call the field is null, which the null check covers. A test should start a BGM fade down, then trigger a fade up partway through. It should check that only the second fade advances the volume and that the volume settles at the second target. A second test should check that an ENV fade left running is untouched by BGM calls.